Each cell container keeps its "more" buttons in one flat list. Nothing records which run of cells a button belongs to, or which cell in that run it sits on. Code that needs the button for a given day column or month-view row has to search by bounds. The button's own interval does not help, because it is the hidden appointment's time, not the cell's.

I want each container to keep its buttons grouped by the run of cells they were laid out for, with each button's position in the run kept. Drawing and the view-level list of all buttons should behave as before.

Today `SchedulerViewCellContainer.MoreButtons` is a `MoreButtonCollection` that the layout code simply appends to. The day view adds up to two buttons per column: one for appointments above the visible range and one for those below. The month view already builds a per-cell array, `cellsInfo.MoreButtons[i]`, but also pushes each button into the flat collection, which throws the index away. The week view copies each day's buttons into the week container with `AddRange`. So the grouping exists briefly during layout and is then lost. A button's `Interval` is the first hidden appointment's interval, so it cannot be used to recover the cell.

I'll make `MoreButtons` a dictionary from a `TimeIntervalWrapper` of the run's interval to a `MoreButton[]`. I'm using the wrapper rather than `TimeInterval` because the wrapper probably gives the value equality a dictionary key needs. The array keeps positions. In the month view its index is the cell index. In the day view slot 0 is the upper button and slot 1 the lower. Empty slots hold `MoreButton.Empty` instead of null, so readers never need a null check and a column with only a lower button still keeps it at index 1. I'll add `AllMoreButtons` on the container, which flattens the values and skips the empty placeholders. Everything that only wants the visible buttons uses it: `SchedulerViewInfoBase.MoreButtons`, both paint loops, and the tests.

Edge cases need some care. In the day view I only store an entry when `above` or `below` exists, so columns with nothing hidden get no key. In the month view the array is stored every time, with all nulls replaced by the placeholder first. The week view now copies day entries key by key. Day intervals should be distinct, so nothing should overwrite. If two runs ever share an interval, though, the later one wins silently. Dictionary enumeration order is not guaranteed. That should only affect paint order, and the buttons don't overlap. Whether the dictionary is cleared on re-layout the way the old collection was still needs a look. Stale keys would otherwise accumulate.

The tests that used `MoreButtons.Single()` on a line or week switch to `AllMoreButtons.Single()`. They should still find exactly one button, which confirms the placeholders are filtered out. I'd also add a test that a day column with only appointments below the visible range maps to an array whose first element is empty and whose second is the down button. Another test should check that a month row's array length equals its cell count, with the button at the right cell index.